Two tests for the notary edit page only check that "Confirme los datos." appears somewhere in the first response body. That passes even when the text turns up elsewhere in the page, and not as the message the page reports to the user. The tests should confirm that the confirmation prompt is actually the message shown in the page's error display area.

Right now both tests post the edited fields with "EENTER." and check the first response with Assert.Contains over the whole of first.Body. The page carries a lot of markup besides the user-facing message, so a loose substring match can be satisfied by the wrong source. The text could sit in a hidden field, a script, or some unrelated span. In that case the test would not catch a regression where the confirmation prompt no longer reaches the message area. What I care about is the text inside the ErrorViewer span.

I'll narrow each assertion with Regex.Match on `ErrorViewer">(.*?)</span>` and check Groups[1].Value. A lazy match stops at the first closing span. If the span is missing, Value is an empty string and Contains fails cleanly, with no exception. I'm keeping Contains rather than Equal in case the message has surrounding text. Parsing the HTML properly would be heavier than a regex for one element. The file probably needs a using for System.Text.RegularExpressions if it doesn't have one; I should check. The follow-up asserts (the Found status on the second post, and the database values) stay the same.